The motor speed decoding pads each hex byte on the wrong side. Right now it only gives correct results because the format string already forces two digits, and the comment admits the padding does nothing. If that format ever changes, a byte such as 0x05 would silently read as 0x50 and corrupt the speed. The padding should be correct by itself, and the decoded values must stay the same.

The code builds `speedHigh` and `speedLow` from `comms.receivedData[7]` and `[8]` using "{0:x2}", so each byte is already two hex digits. It then appends "00" and takes the first two characters. That right padding is dead code, as the existing comment says. It is also a trap. With a plain "{0:x}" format, 0x05 would become "5", then "500", then "50", and the speed would be far too high. So the current result is correct only because of the format string, not because of the padding.

I'll format with "{0:x}" and pad on the left: prepend "00" and take the last two characters. That way a byte under 0x10 keeps its value, and the padding does real work. I could just delete the padding and keep "x2", but I want the left padding written out next to a comment that explains it. A byte is at most 0xff, so "00" plus at most two digits is never shorter than two characters and the substring is always valid. For every byte value the output matches the current code, so nothing downstream of `speedString` / `Convert.ToInt32` needs to change. A test should check 0x05 gives "05", not "50". It should also cover 0x00 and 0xff, and the example from the comment: 0x50 and 0x80 give "5080", which is 20608, or 80.5 after the division the comment describes.